In the accounts controller, the list returned by `GetCuentas` sits in a variable named `objLstNotificacion`, as if it held notifications. The name misleads anyone reading or maintaining the endpoint. Rename it to describe accounts, and leave behavior unchanged.

The action creates a `Negocio.Base.Cuentas` business object and calls `GetCuentas()`. It stores the result in `objLstNotificacion`, which is typed `List<Cuentas>`. If the list isn't null it returns it; otherwise it builds a NotFound response with "No existen registros". The variable name doesn't match its contents, probably left over from similar controller code, and it makes the method harder to read. I'll rename it to `objLstCuentas`, which matches the entity and the method that fills it. I'll keep the surrounding structure, including the redundant `new List<Cuentas>()` before the assignment, because this change is about names only.

This is part of a wider naming cleanup. Other controllers get the same kind of fix, such as `objLstPrducts`, `objCompras` and `objMovimientos`, and `Rutas.GetCuentas` becomes `GetRutas`, along with its caller. Here the variable is local, so nothing outside the method is affected. There is no behavior to test beyond the existing checks: the list is returned when present and NotFound is sent when it is null.